Every Select method on the PAYTXN business object (SelectAll in both overloads, SelectByPk, SelectByPkTxnno, SelectByIx, SelectByIxTxnno) empties the table that the previous Select on the same instance returned. A caller that keeps a result and then runs another query on the same object finds its earlier rows gone. This happens even when the new query throws. That is surprising, and it breaks screens that hold several results at once. Each returned table should keep its rows no matter what later selects do on that instance. The same fix is wanted across the other business objects that use this pattern.

In _blPAYTXN, one field, blDataTable, is shared by every select. Each method first calls blDataTable.Clear() outside its try block, then assigns the field the table that objPAYTXN returns, and returns that field. After the first call, the field and the caller's reference point to the same object. The next select's Clear therefore empties the table the caller is still holding. Because the Clear runs before the try, this happens even if the data layer call then throws, so the caller's earlier result ends up empty with nothing to replace it.

The field itself is not the cause; clearing it in place is. The least intrusive fix is to point the field at a fresh DataTable in place of the Clear call. The old object is dropped from the field but not mutated, so any reference a caller kept keeps its rows. I could drop the field and use locals, but the field is documented as shared state and other code may read it, so I keep it and only change how it is reset. Copying the returned table would also work, but it costs a copy per query and changes what the data layer's table is. A fresh instance is cheaper and keeps the same flow in every method. The reset stays outside the try, so on failure the field still drops the old result, and that result now keeps its rows. I update the field's summary and the inline comment in SelectAll to say this.

The same Clear-then-assign pattern sits in the other business classes: USERID, COMACCOUNT, PARTNER, and the derived class whose SelectByIxTxnNo handles its own table separately from the base class's. They all need the same replacement and matching comment updates so the described behaviour stays consistent. I should still check whether anything outside these classes relies on the field being emptied, for example code that reads blDataTable after a failed select and expects zero rows. After the change it gets a new empty table, which behaves the same for a row count.

A test should call a select, keep the returned table, call another select on the same instance, and assert the first table's row count is unchanged. A second case should make the data layer throw on the second call and assert the earlier table still has its rows.